The curve-fit enums carry duplicate alias members whose comments say they are names "014 uses": None, BlankResponseOffset and Linear, alongside the canonical originIgnore, originBlankOffset and fitLinear. The aliases should go so each enum has one name per value. Code that uses them has to keep behaving the same.

The enums currently keep aliases for compatibility. CurveFitType.Linear equals fitLinear. CurveFitOrigin.None equals originIgnore, and CurveFitOrigin.BlankResponseOffset equals originBlankOffset. This file uses them in two places. One is the blank-offset origin check that reads the offset from m_compoundRow, treating a null offset as 0.0. The other is the condition that allows computing concentration from a linear, non-forced fit with more than one point and a nonzero slope A. Once the aliases are dropped, those references stop compiling. I switch them to the canonical names.

Because each alias has exactly the same underlying value, the comparisons keep the same truth values, and behaviour does not change. I could keep the aliases and leave callers as they are. But duplicate names can mislead anything that maps values back to names, such as display text looked up through the resource attributes. So I remove them.

Other references to the three aliases elsewhere in the project still need a search and a rewrite. A test should check that the linear, non-forced, nonzero-slope case still allows the calculation, and that the blank-offset origin path still uses the stored offset or falls back to zero.